East, the fourth seat, does not notice when it holds cards of equal value, such as K♣ Q♣ 9♣ when the queen is as good as the king. So its choice of lead differs from the other seats. East should lead the high card of an equivalent set, as the other players do.

EquivExists looks for another unused card in the current player's hand. It scans from whoseTurn * cardsPP up to NextPlayer(whoseTurn) * cardsPP. For seats 0 to 2 that is the player's own slice of d.cards. For seat 3, NextPlayer wraps to 0, so the upper bound is 0, the loop never runs, and East never finds an equivalent card. I won't change NextPlayer, because wrapping is right for turn order. I'll bound the loop by (whoseTurn + 1) * cardsPP instead, which for seat 3 ends at the end of the four hands.

EquivExists depends on whoseTurn being right. In the 3RD_ALONE_NEXT branch I'll set whoseTurn = tw before returning high[leftSuit], which probably keeps it consistent there; that path still needs a look.

The test sets dealer 2 with autoplay off, deals a fixed deck, and has player 0 pass. It then checks that caller 2 has diamonds as trump and that players[3] led K♣.